The maintenance service still logs its "already running", InfoUrl and "Server in Maintenance" messages at the TRACE level. The logging levels are being renamed, with TRACE becoming VERBOSE and WARNING becoming WARN. These calls should use the new names so the project builds and verbosity filtering stays consistent.

This service logs three low-priority diagnostics through Logger.LogUi at LogLevel.TRACE. One notes that a second start is ignored because InfoUrl is already set. One reports the composed InfoUrl. One fires when the product info says the server is in maintenance, just before KotrContext is notified. The LogLevel naming is moving to VERBOSE for this tier and WARN for warnings, probably through a rename in the enum itself. Every caller across the services, the mediator and the asset bundle manager therefore has to switch, and this file is one of them.

I'm doing a straight one-to-one rename, not reclassifying any message. "Server in Maintenance" could arguably deserve a higher level, but changing severity belongs in a separate decision. I'm also not keeping TRACE as an alias, because two names for one level would invite drift. The message text stays untouched, including the "Mananger" spelling. A check should confirm that the project compiles with no remaining TRACE or WARNING references, and that these messages still appear when the verbose level is enabled.